Error codes across the ECM API wrappers are bare literals such as -1 for an unknown failure. Readers can't tell what they mean without hunting for comments, and they can drift from the named error codes the API already defines. The codes should be expressed through those named values so their meaning is explicit.

In the BelvaRexLogin wrapper, LogoutConfig and SetActivityTime convert the returned object with ObjectReturnValueToBool. If that reports failure and the component left iErrorCode at 0, the code sets iErrorCode to -1 with a trailing "// unknown" comment and fills in a fixed message. The number carries meaning only through that comment. The same -1, and likewise -8 for caught exceptions, turns up in the CLSearch, RDS helper and other wrappers. ECMErrorCode already has the named members used elsewhere through ECMResource, so I'll assign (int)ECMErrorCode.UnknownError here and use the matching named values in the sibling files.

This has to keep callers' behaviour unchanged. I'm assuming UnknownError maps to -1 and GeneralException to -8, and that still needs checking against the enum definition. A test should force a false return with a zero code and confirm the reported value and message stay the same. A nonzero code coming from the component should still be left alone.